The update-strategy target translator no longer builds against the shared helpers. The qualified-target-name helper has been reduced to database, schema and table, with no target element argument, and the SQL factory for correlation names has new parameter names. This translator still calls both the old way. It needs to compile again and must keep producing the same qualified names and MERGE source aliases as before, so update-strategy targets translate unchanged.

In this translator, the control-column path and the not-directly-connected path both call BuildQualifiedTargetName the same way. They pass the update-strategy target element first, then named arguments for database, schema and a parameter called target that holds plan.ResolvedTableName. The MERGE USING source also builds its alias through sql.AsCorrelationName with named arguments hasAs and name. The shared helper now takes only the three name parts, and its last parameter is now called table instead of target. The correlation-name factory also uses different parameter names. These call sites therefore fail to compile.

I keep named arguments instead of switching to positional ones. Some other callers, such as the optimized update-strategy translator, pass the values positionally, but here the names show clearly which part is the table and which is the schema. The old name target was confusing, because it sat next to an argument that really was the target element. Dropping the element argument loses nothing, since the name is built only from plan.Database, plan.SchemaName and plan.ResolvedTableName. So the MERGE, the DELETE and the INSERT still all address the same table. The alias stays SourceAlias with the AS keyword turned on.

The same signature change reaches every caller of the helper: the plain target translator, the router, the optimized translator and the sequence pipelines. All of them have to be moved over together, and the FROM-clause and CTE-injection calls that now expect arrays need the same care. A test should pin the generated SQL for an update-strategy target, in both the control-column and the not-directly-connected cases. It should check the fully qualified table name and the source alias, and confirm the output matches the earlier output.